Script wrappers that return a string, or that have a string out-parameter, seed that value as a null object instead of as a field holding a null string. The script argument is then built from nothing. Callers should get a null string back when the script never sets the value.

Both Invoke methods seed RetVal with (Field<string>)(null). If Field<string> is a reference type, as it probably is, this is a plain null reference, not a Field wrapping a null string. That null is passed to PrimitiveToArgument for args[0], and WrappedScript.Invoke probably never gets a usable return slot. That goes against what the comment promises, which is that the caller gets null if the script never sets its result. The same pattern appears in another file, where _OutResource is seeded with a bare null.

I cast null to string first, so the compiler picks the string-to-Field<string> conversion. That gives a real Field object whose value is null, while keeping the "starts as null" meaning. Adding an overload of PrimitiveToArgument that accepts null would be a bigger change for each call site. A test should invoke a script that never assigns its string result and check that the wrapper returns null without failing. It should also cover a script that does set the result.